When a preview image is aligned with the main image, the vertical offset is computed from the wrong bounds, so preview blocks can be shifted vertically out of place. Also, the reopen that the preview path dispatches does not balance its bookkeeping with the normal reopen flow. Both should behave consistently.

The alignment offset is meant to be the origin of the preview's sub-blocks, and each preview block is shifted by it into main-image coordinates. Right now the X component comes from previewImage.SubBlocks.Bounds.StartX, but the Y component comes from previewImage.Bounds.StartY. When the sub-block bounds and the image bounds disagree in Y, every block is shifted vertically by the wrong amount. The fix is to take StartY from SubBlocks.Bounds too, so both axes share one origin. This still happens only once, while AlignmentOffsetBounds is empty and there is at least one sub-block.

Separately, the dispatched lambda calls ReopenDone directly. I suspect ReopenDone decrements reopenCounter and dataChangedEventLockCounter, as the normal reopen path probably increments them first. That should be confirmed before I add matching Interlocked.Increment calls ahead of the call. A test should check that a preview whose sub-block StartY differs from the image StartY lines up correctly, and that both counters end up balanced after the dispatched reopen.